The radar script's cached lookup fields are named gos1 through gos8, and the blip-drawing method calls its two positions targetPos and targetPos2, even though one of them is the radar's centre. Anyone reading or fixing the radar has to trace each number back to its tag search to learn what it holds, and the two position names invite sign mistakes in the offset maths. I want every one of these to have a name that says what it holds. Radar behaviour, blip placement and every public setting must stay exactly as they are today.

Each category of blip has its own draw method. When searchFlag is set, the method refreshes a private cache with GameObject.FindGameObjectsWithTag or GameObject.FindWithTag, and on every frame it draws from that cache. The caches are named gos1 to gos8. The only clue to their contents is the method that fills them: type 1, 2 and 3 animals, sleeping areas, the mate, water planes, carrion and home. drawBlip reads centerObject.position into targetPos and the object's position into targetPos2, then computes distance, dx and dz from the pair. Nothing is wrong at runtime. The cost is in reading the code: a numbered name hides the meaning, and "targetPos" for the radar's own centre is the reverse of what the value is.

My fix is a straight rename. The three animal caches become type1Animals, type2Animals and type3Animals, which matches the existing tagFilter strings "Type1Animal" and so on. The rest become sleepingPlaces, mate, waterPlanes, carrions and home. In drawBlip, the centre becomes centerPos and the object's position becomes targetPos. Singular names go on the two fields that hold one GameObject from FindWithTag, and plural names on the arrays, so a reader can tell a single object from a collection without checking the type.

The code offers a bigger option: fold the near-identical animal methods into one routine driven by a table that maps names to blip textures. I am not doing that here. It would change control flow, and the animal lists overlap, for example Bear and Buffalo each appear in two lists. A restructure should be its own reviewed step. Keeping this to renames means the result can be checked by reading alone.

The edge cases come down to not changing meaning by accident. The dx and dz expressions must still subtract the target from the centre in the same order, only under the new names, so the angle and the -270 heading adjustment see the same values. The mate method's early return when nothing is found, the null skips in the animal and carrion loops, and the "(Clone)" stripping that renames objects in place all keep their current logic word for word. I also have to make sure no new name collides with an existing member. The mate and home fields are the likeliest to clash with something elsewhere in the class, so I should search for those before I commit to the names.

All eight fields are private, so any other reference to them should be in this class. I will still search the file for every gos identifier and for targetPos2 so none survive. Unity does not serialize private fields by default, so the rename probably leaves scene and prefab data untouched. It is still worth checking that none of these fields carry a SerializeField attribute. The public radarMaxDistance and the tag filter strings keep their names, so inspector settings stay as they are.

Verification is mostly that the project compiles with no stray references. After that, a play-mode check should show every blip category, including animals, sleeping areas, the mate, water, carrion and home, at the same radar positions as before the rename. Rotating the player should move the blips around the centre in the same direction as before, which confirms the dx and dz signs were not flipped.